The iOS-specific menu setup method is misspelled as "ShwIOS", and the comments that refer to it copy the typo. It should read "ShowIOS" everywhere, so the name is easy to search for and clearly says what it does.

The private method ShwIOS sets CommonData.FreeCoinCount to 8 and turns Btn_RemoveAds on when HoleDataMgr.UserData.RemoveAds == 0. The menu-show path sets FreeCoinCount to 5 and hides Btn_RemoveAds every time, and its comments point to ShwIOS as the one place that changes those values. The misspelling makes the method hard to find by search, and the comments repeat it. I am renaming the method to ShowIOS and fixing both comments so they match. The body stays the same.

The method is private, so any callers should be in this class. I still need to search the project for every ShwIOS call and fix each one. I also need to check for string-based references, such as Invoke("ShwIOS"), SendMessage, or inspector wiring, because the compiler will not catch those. Since behaviour does not change, the only real test is that the project compiles and the iOS path still sets 8 coins and shows the remove-ads button when RemoveAds == 0.